The FillPdf job tests and the FillPdf engine tests each keep their own private copy of the same two helpers. One looks up an object by number through the FRM model. The other fills the Anlage.frm form for FP01 the way "FRM befüllen" does and shows it. The copies match line for line. Any change to how the form is prepared, such as a different object or a new setup step, has to be made twice and can drift between the two classes. I want one shared way for both test classes to get that filled, shown form, with no change in behaviour.

Both FillPdfJobTests and FillPdfEngineTests define a static Objekt(PdfFrmModel, string) helper. It casts model.Objekt(nummer, "", "") to IEnumerable and takes the single IRecObjekt. Both also define an instance FillFrm(ControllerBase) that does the following: gets the PdfFrmModel through ctrl.GetViewModel(10006), points at Anlage.frm under fx.Vorlagen, calls GetMasterParams, builds a FormFormular over fx.Daten, wires it with SetFrmView, asserts that FillPdf on FP01 returns ParserSucess.IsFormular, shows the form and pumps Application.DoEvents. The two copies are identical. The only things they borrow from the test class are fx.Vorlagen and fx.Daten, and those already belong to the fixture.

That dependency points to where the helpers should go. Both classes sit in the "fillpdf" collection and receive the same FillPdfFixture through their primary constructors. The fixture already owns the template folder, the data folder and NewController. Moving FillFrm onto the fixture as a public instance method lets it read Vorlagen and Daten directly, and every call site becomes fx.FillFrm(ctrl). Objekt needs no fixture state, so it can be a public static on the fixture and stay usable by any test that wants to pick a different object. I considered a shared static helper class or a common base class for the two test classes. A base class doesn't fit well with the primary-constructor fixture injection. A separate helper class would still need the fixture's paths passed in. The fixture is the natural home.

On the fixture side this means new usings. Those are System.Collections for the non-generic IEnumerable cast, PDF.ViewModel for PdfFrmModel, and MeldaVex.DBConnection, probably for IRecObjekt. The Assert inside FillFrm keeps working, because the fixture file already imports Xunit. In the two test classes I delete both private helpers and update each call site. In the job tests those are FrmFormStopsOnAnEmptyMandatoryField…, the search test, the defects-list test, the passed-deadline test and the installations-explorer test. In the engine tests they are the three tests that call EditAnlage before filling. Whether any usings in the test classes, such as System.Collections, become unused still needs a look.

One subtlety is ordering in the engine tests. EditAnlage rewrites Anlage.frm and its XML before the form is filled. Moving FillFrm doesn't change that, because it still reads the file fresh from Vorlagen at call time. The behaviour stays the same: the same view model id, the same object FP01, and the same assertion on IsFormular.

No new test is needed. The existing tests in both classes already pin down the behaviour. The job tests check the tab names Allgemein, Adressen and Maengel and a NAME of "Maier". The engine tests check MESSWERT showing 1.15 and the mandatory-field handling. If all of those still pass while calling through the fixture, the shared helper fills the form exactly as the two private copies did.